Opening a second treasure chest in a level does not raise the player's treasure total to two. Each chest counts from its own copy of the total taken when the level starts, so it overwrites the total instead of adding to it. Every chest opened should add one to the running total.

TreasureOpen copies the treasure count into a local field at Start. When the player enters it, it increments that copy and probably writes it back to GameManager. Two chests that start together hold the same starting value. Opening the first writes N+1, and opening the second also writes N+1, so one treasure is lost. Having each chest refresh its copy at Start would not help, because all chests start at the same time. The fix is to read GameManager.Instance.treasures again when the chest opens and add one to that. The isOpened guard still makes a chest count only once when the player re-enters it. The comment on the field needs to match the new behaviour.

The test needs a second chest. In Job16 I place one at x=7, leave the existing checks on the first chest as they are, then walk to 7 and assert that Manager.treasures is 2. The instance is a clone, so Engine.Find("Chest") probably still resolves to the original chest. That is worth checking so the opened-trigger count stays at 1.